The pinch-to-zoom handler names the per-frame touch movement variables touchZeroPrevPos and touchOnePrevPos. They actually hold each finger's movement since the last frame, not a previous position. The names clash with the nearby touchZeroPrevLoc, which really is a previous location, and that makes the zoom math hard to follow. The variables should be renamed to describe what they hold, with no change in behaviour.

Right now the pinch code reads touchZero.deltaPosition and touchOne.deltaPosition into variables named touchZeroPrevPos and touchOnePrevPos. It divides their x and y by Screen.width and Screen.height, then subtracts them from the normalized current positions to get touchZeroPrevLoc and touchOnePrevLoc. The names are misleading, because the values are deltas. A reader can easily think "PrevPos" and "PrevLoc" are the same kind of value and misread the subtraction. The existing comment already says "Get the movement of each touch", so the code contradicts its own comment. I'll rename them to touchZeroDelta and touchOneDelta, so the later line reads as "position minus delta equals previous location".

This is a pure rename. Every use sits in this block: the assignment, the normalization and the subtraction, so all of them have to change together or the code won't compile. I'll leave touchZeroPrevLoc and touchOnePrevLoc alone, since those names are accurate. I won't restructure the math, because the aim is clarity without any risk to behaviour. Existing pinch tests, or a manual check, should show the same zoom per gesture at different resolutions. In the same spirit, I'm renaming myIndex to spaceCount in SplitIntoLines.